The ELO XPO wrapper code contains a lot of casting noise. Null checks are written as `(object)x == null`, and `m_arcDbConnection` is cast to `Session` even where no conversion is needed. Sibling files have similar redundant casts and explicitly typed lambda parameters. This makes the mask-line, aspect, note and replication-set code harder to read and review, and it hides where a cast actually matters. I want these spots written in plain idiomatic C# with exactly the same runtime behaviour: same null handling, same lookups, same results.

The mask-line resolution, replication-set building, aspect loading and note reading in this file all guard their inputs with `(object)value == null` or `(object)value != null`. Affected values include `indexValue`, `mask`, `objKey`, `maskLine`, `obj`, `sord`, `aspect`, `mask.packagename` and `hn`. `ReadNote` also casts `m_arcDbConnection` to `Session` before calling `GetObjectByKey<haftnotiz>`. None of this changes what the code does. It only makes every reader stop and ask why the cast is there.

A reader needs an answer to that question because `(object)x == null` is the usual way to bypass a user-defined `operator ==`. Before I rewrite these checks as `x == null`, I have to confirm that `ELODocMask`, `ELOObjectKey`, `ELODocMaskLine`, `IndexValue`, `ReplSet`-related types, the XPO persistent classes (`objekte`, `haftnotiz`, the aspect and package types) and `Sord` do not overload equality. If one of them does, the plain comparison could call that operator and behave differently, for example throwing on null or treating an "empty" instance as null. I still need to check each type. If none overloads `==`, the compiler emits a reference comparison in both forms, so the rewrite is behaviour-neutral. That is the outcome I want.

The `(Session)m_arcDbConnection` cast only compiles cleanly without the cast if the field is already declared as `Session` or a subtype. That is probably the case, since other files repeat the same pattern with `m_arcDbConnection` and `m_userDbConnection`. I'll confirm the field declarations. If they turn out to be an interface or base type, dropping the cast would fail to compile rather than change behaviour silently, so that risk is visible. I prefer removing the cast over retyping the local as `var`. The explicit `Session` local type documents what `GetObjectByKey` is called on, and keeping it costs nothing.

The same cleanup belongs in the sibling files. In the note-writing and node-writing code, the `(Session)` casts go, `((PersistentBase)lObj).Session` becomes `lObj.Session`, `(Int32)note.Type` becomes a direct assignment, and `(Int32?)lObjRef.ID == 0` is simplified. In the workflow code, the `(string)null` argument and the explicitly typed lambda parameters go. A few temporaries that are returned immediately get inlined. Each of these needs a quick sanity check. `note.Type` must already be assignable to `notetype`. Passing a bare `null` to `GetWorkflowDiagram(flowid, wfType, null)` must still bind to the three-argument overload. `lObjRef.ID == 0` must still compare as intended when `ID` is a nullable int. The compiler will reject an ambiguous overload, but it won't flag a changed comparison. So I need to look at the type of `lObjRef.ID` specifically.

A few edge cases need attention. In `ResolveMaskLineForObjKey`, the fallback order matters: first index lookup, then `m_systemMaskLines`, then the name-mismatch reset, then name lookup, then system-line lookup by name. Only the null tests change. The branch structure and the case-insensitive comparisons stay as they are. In the aspect loops, a null `aspect` still means `continue`. In `convertToNote`, a null `hn` still returns null before `DeserializeStoredNote` runs.

For testing, there is no new behaviour to pin down. The existing paths should be exercised with null inputs: `ResolveMaskLineForObjKey` with a null mask or key, `BuildReplSet(null)`, `convertToNote(null)`, and aspect reads where `ReadAspect` returns null. These should produce the same null or skip results as before. A mask-line lookup by index with a mismatched name, and a lookup that falls through to the system lines, would confirm the resolution order is intact.